The game's test harness can only start a level, and it always toggles F6 on the way in, even for level 1. We now want end-to-end tests of a whole mission (dock, board the passengers, fly through the rings, alight, get the right stars and saved prefs) and of flight itself (floating, taxiing, take-off, climbing, the engine toggle). Those tests need shared, timed input sequences for the common manoeuvres. They also need a reliable way to read the final screen and the plane's positions from the printed output, so that each test doesn't copy fragile timings and parsing.

Right now `GameRun` offers `Run`, `Prefs` and a `StartLevel(int)` helper. `StartLevel` clicks `DigitalButton`, then holds F6 for two frames and releases it before clicking the level number, whatever that number is. For level 1 the F6 step is probably unneeded, since it opens the later levels, and it is noisy. I'll replace the helper with `Level(int)`, which uses a single `press F6` only when the level is above 1 and then picks the level and confirms the brief as before. I still need to check every caller of `StartLevel` and move it to the new name.

The mission and flight tests repeat the same manoeuvres: taxi onto the pickup pier and wait while passengers board, taxi through the three rings to the exit pier, or take off and climb. Their frame counts are tuned against the game's timing. I'll keep them as string constants on `GameRun`, like `Board`, `TaxiToExit` and `TakeOff`, so that a retune happens in one place. Composing plain command strings fits how `Run` already works, and I'll note the "; " separator in the class summary. `TaxiToExit` includes a `screen` in the middle, so callers splitting on "--- screen" have to allow for that extra section.

For reading output I'll add two helpers. `LastScreen` takes the substring from the last "--- screen". If no screen was requested, LastIndexOf returns -1 and Substring throws, so a test that uses it must end with `screen`. `BodyPositions` regex-matches each "Body position (x, y, z)" from `dump Body` and parses the values with the invariant culture, so a comma-decimal locale can't break it. The number pattern accepts only digits, '-' and '.', so exponent notation would be skipped. That is probably fine for positions near the level.

The tests should pin down these things. The plane rests at y 0.15 while floating. It stays put on z when idle. It reaches z above 4 on the pier after boarding and climbs above 2 after take-off. Toggling the engine on level 2 should move it further than plain throttle. On the mission side, a full run should give 3/3 points and "Full completion!" and should save the badges and `levelMax`, while skipping the rings should cost a star.